Chapter scripts pass save-slot counters (monitor, event and after-event values) and boolean system flag IDs to FlagManager through one shared enumeration. That makes it easy to hand a counter ID to SetFlag or a flag ID to SetValue by mistake. The IDs should be split by kind, and LifScript's calls should keep the same values and flag states.

Right now Exec_SC_START sets m_nMonitorFlags to 5, m_nEventFlags to 2 and m_nAftereventFlags to 1 through SetValue. Later, after SilverMenu.Menu.OperateEnableB, it clears FLAG_ID_SYSTEM_NO_41 and FLAG_ID_SYSTEM_NO_42 through SetFlag. All five IDs come from FlagManager.ID, even though the first three are stored counters and the last two are on/off flags. Because the enum mixes both kinds, the type gives no hint which call is right. FlagManager is being reorganised so that stored values and boolean flags each have their own enumeration. I am moving the counters to the save-value group and the two system flags to the flag-ID group.

I could keep the old ID enum as a catch-all alias, but that keeps the ambiguity, so I am replacing the references instead. The m_nMapPos write already uses Define.SystemFlag and stays as it is. Every call casts to int, so the integer value of each member must not change when it moves, or existing saves will read the wrong slots. I still need to check that in FlagManager. Other scripts, KamScript among them, are being updated alongside, and I should search for any remaining FlagManager.ID uses. A test should check that after SC_START the three counters read back 5, 2 and 1, and that flags 41 and 42 are false after the menu step.